In the logger, the private field that decides whether logging is on has a misleading name. It reads like a stored registry value, yet it only holds a yes/no derived from DBGLEVEL. Give it a name that says it is an on/off switch, so the logging checks read plainly, without changing behaviour.

HKLogger keeps a private bool called LogKeyValue. The constructor path sets it to true only when the OEM Hotkey Utility key has a DBGLEVEL value and that value converts to an Int32 greater than zero. It then decides whether to build the log file name under PROGRAMDATA. WriteLog returns early when the flag is false. The name suggests the raw registry value rather than the boolean that gates logging. That is confusing next to iLogStatus, which really is the raw value. I'll rename it to bLogEnabled, which fits the b-prefix already used by bShowLog.

This is a pure rename of a private field. Its three uses in this class are the assignment, the check in the constructor path and the guard in WriteLog. A text search should confirm nothing else touches it, and being private, nothing outside the class should. Behaviour stays identical. A missing key or value leaves the flag at its default of false, and zero or negative levels disable logging. A test only needs to confirm that logging is on for a positive DBGLEVEL and off otherwise. Similar naming cleanups elsewhere in the project go along with this.